Fingerprint enrollment misbehaves in three ways. A finger placed while the fifth capture is still being merged and uploaded is taken as another capture. The saved and uploaded template carries unused trailing bytes. Every preview image leaks a bitmap. Enrollment should stop at five captures, store exactly the merged template, and stop leaking images.

RegisterFingerPrint runs for every capture while _isRegistering is set. It only checks the user id, and _isRegistering probably stays true until the merge and the AddTemplate upload finish. So an extra touch during that window runs the capture step again. I'll return early once _registerCount has reached ENROLL_COUNT, which is the cheapest guard and doesn't depend on when the flag is cleared. The merge fills a fixed-size mergedTemplate buffer and reports mergedSize, but the whole buffer goes to File.WriteAllBytes and AddTemplate. I'll trim the array to mergedSize before both calls so the file and the device get the same exact bytes.

The preview code assigns a new bitmap from ConvertRawToBitmap on each capture and never frees the old one. Both picture boxes share that bitmap, so I'll keep a reference to the old image, assign the new one to both boxes, and only then dispose the old one. Disposing it first would leave a box pointing at a dead image. Tests should check that a sixth capture leaves the count unchanged and that the written file is exactly mergedSize bytes long.